Log messages handed to LogHK can end up stuck in the queue and never get written. This happens when a message is queued just as the background log thread finishes, and also when two callers start logging at the same moment. Every queued message should reliably reach the log. Repeated calls must still never start more than one log thread.

IniciaThreadLog checks _ThreadLogAtiva and, if it is false, sets it and starts a background thread running ThreadLog. There is no synchronization, so two callers can both see false and start two threads. Worse is the exit path. ThreadLog drains _filaLog and then sets _ThreadLogAtiva to false as its last step. A GravaLog that enqueues after the loop has decided to stop, but before the flag clears, sees the flag still true and starts nothing. That message then sits in the queue until some later log call happens to restart the thread, which may never come.

I'll guard both the check-and-start and the clearing of the flag with a private lock object. After clearing the flag, the thread re-checks _filaLog.Count and Pausada and calls IniciaThreadLog itself if work remains. Any enqueue that raced the shutdown is then either seen by this re-check or by the caller, because the flag is now false. If both fire, the lock makes sure only one thread starts. I'm keeping the existing thread-per-burst design rather than a permanently waiting thread, to keep the change small. The paused case is left alone, since resuming probably restarts the thread elsewhere; I still need to check that.

A test should hammer GravaLog from several threads while the worker is idling out. It should assert that every message is written and that only one "Comuns - LogHK" thread is ever alive at a time.